Several challan listing queries fail when the caller asks for everything: no specific proposal, challan type "ALL" and challan number "ALL", but with a date range. In that case the date condition on ChallanDate (or BP.InwardDate) is joined to the rest of the query without a connecting AND. The SQL comes out malformed and the report errors or returns nothing. An architect-wise lookup across all proposals for a month is one example. The date range should filter correctly whether or not a proposal, type or challan number is given.

In four places the query builder branches on `plProposalID = 0 And psChallanType = "ALL" And psChallanNo = "ALL"`. In that "everything" branch it calls `GetDateRangeFilteration` with an empty prefix. In the else branch it passes `" AND "`. The empty prefix assumes the date range is the first predicate after WHERE. The code just before these branches already appends conditions, though, so the WHERE clause probably always carries at least one earlier predicate. Gluing the BETWEEN clause on without AND then produces invalid SQL. The specific-filter path never hit this because it always used `" AND "`.

The fix is to pass `" AND "` in the "ALL" branch too, in all four spots: the two ChallanDate paths, the BP.InwardDate path and the later ChallanDate path. That leaves both arms of each If identical. I could collapse each If into a single call, but for now I'll only change the separator, so the fix stays limited to the broken case. Before relying on this, I need to confirm two things. First, every one of these queries really has a condition in place ahead of the date filter, such as a base predicate after WHERE. If any of them doesn't, `" AND "` directly after WHERE would break it instead. Second, `GetDateRangeFilteration` probably returns an empty string when no dates are supplied, which I should check, because then the prefix is harmless in that case.

Tests should drive the "all" path with a real date range. Calling `GetArchitectWiseChallan` with proposal 0, an architect ID and a January 2024 range should return the expected count instead of failing. Existing `GetChallanRecord` date-range assertions should keep passing, since they go through the specific-proposal path that already used AND.